Several test classes each build their own battle setup and menu navigation. BattleMechanicsTests has a private Fight helper for an Event_Combat from enemy names. BattleTests hand-builds a zone, a combat event and a PlayTurn key helper. SystemsTests has its own inventory-opening routine. These copies drift apart and make new tests longer to write. The wanted outcome is that common steps, like building a fight from enemy names, entering a battle from a node, and opening a pause-wheel menu, are available to every test. Each test file should then only describe what it checks.

Today BattleMechanicsTests declares a static Fight(params string[] enemies). It creates an Event_Combat instance and loads each enemy's prefab from Resources under "Battle/Characters/<name>Battle". It sets numberOfEnemies to the count and initialPosition to Left. BattleTests builds the same kind of event inline for a single Melkonet and has its own PlayTurn. Since Fight now belongs to the shared TestWorld base, along with EnterBattle and PlayTurn, the private copy here has to go. Otherwise it would hide the shared one and the two could drift. Call sites like Fight("Melkonet", "Melkonet") keep working unchanged, because the base is meant to offer the same signature. I should check that the shared one also loads the battle prefabs and sets the Left position.

The comment on StartBattle mentioned the board size of 8x5, or 8x6 for a party of three, only through Fight's comment. I'll fold that detail into StartBattle's own comment so it isn't lost.

While I'm here, CheatCodeModeFellsTheEnemiesWithF8 pairs InputFeed.Press(KeyCode.F8) with Engine.Step(2) twice. The Press(key, steps) helper already used in this same test for the cheat letters expresses that in one call. Switching keeps the test consistent and should keep behaviour the same, assuming Press presses and then steps the given count. The test still has to pin down two things. The enemies keep their hp after the first F8. After the code "imooetsnres" is typed, F8 drops every enemy to 0 hp, the game returns to NodeWorld within 900 steps, and no errors are logged.